The difficulty-adjusted PI shown in the car stats display is identical to the unadjusted PI. The shift and drift difficulty settings have no effect, and the combined multiplier is never applied, so every overload gives the same number as GetPIFromRecipe. Players should see a PI that reflects their chosen launch, shift and drift difficulties, so the stat means something when they compare cars.

Right now the method reads launchDifficulty in three separate switch statements. That fills difficultyMultB, difficultyMultC and difficultyMultD, so C and D just copy launch instead of following the shift and drift settings. The method then averages the three into difficultyMultA with weights of 0.3333, but it passes the raw recipe.quartermile to GetPI. That makes the blended multiplier dead code, and the existing comment says outright that all three overloads return the same value as GetPIFromRecipe. The fix has two parts: the second and third switches must read shiftDifficulty and driftDifficulty, and the quarter-mile time must be multiplied by difficultyMultA before it goes to GetPI. The suspension and tire upgrade arguments stay as they are. I apply the multiplier to the time input and not to the PI that comes out, because the per-difficulty factors (EASY uses 1.0875) look designed to stretch or shrink the time. I replace the stale comment with one that describes the new behaviour.

Edge cases: when all three settings are HARD or NOVICE, every factor is 1. The weights add up to 0.9999, so the time comes out a tiny bit short of the raw value, and the PI may not match GetPIFromRecipe exactly. That is worth checking. A test should set all three difficulties to EASY and confirm the PI differs from GetPIFromRecipe. It should also confirm that changing only the shift or drift setting changes the result.